The conference ceremony's result dialog has nothing the player can press to close it, so the ceremony cannot end from its dialog. Pressing the dialog's button should end the ceremony, letting the game resume with its canvas shown again.

This setup code patches up scene objects before play. It gives the phone award button an Image, fixes employee skins, and hides a room prefab's buy UI and floor until preview. The ConferenceManager's resultDialog gets no treatment, so it probably has no clickable button child, and a scripted "call ConferenceManager.resultDialog.transform.0.Button" has nothing to hit. I will fetch the single ConferenceManager, create a "close" child under resultDialog with a Button via the existing Obj helper, and hook its onClick to deactivate the conference's gameObject. Putting it in the setup code matches how the other fixes here are handled.

I expect that deactivating the manager already triggers the resume path, which restores gameSpeed and reactivates gameCanvas, probably through OnDisable. That still needs a look, because nothing here calls it directly. The test should press the button after the awards are checked. It should then assert that the conference is inactive, that gameSpeed is above zero and that gameCanvas is active, with no errors logged.